Loading a Cloth_item from the database has two problems. First, a freshly loaded object already counts as dirty, because assigning its properties marks it changed, so unchanged rows look modified. Second, loading fails when the provider returns the price column as something other than a boxed float, for example a double. Loading should produce a clean object and accept any numeric price type.

In the row-reading loop, each value is assigned through its property setter, for example this.Id, this.Price and this.Season. Those setters mark the object dirty. The existing comment admits that clearing _isDirty before the constructor calls Get does not undo this. So after a load the object reports itself as changed even though nothing differs from the stored row. I will clear _isDirty once the read loop finishes and before the concurrency snapshot is taken, because that is the point where every setter has run. I will also update the comment in the loop. Clearing it earlier cannot work, and suppressing the setters would mean touching every property.

Price is read with a direct unboxing cast to float, which throws InvalidCastException when the provider hands back a boxed double or an integer. SQLite-style providers probably return REAL as double. Convert.ToSingle handles all of these. DBNull values never reach this branch, because IsDBNull and HasField are checked first. A test should load a row and assert the object is not dirty. It should also store a price that the provider returns as a double and check it loads as the matching float, and cover an integer price too.